The code that builds the explanatory notes for each support calculation wraps plain, fixed message texts in formatting calls that do nothing. One of them even receives a computed value that never appears in the message, so a reader might think the note shows the daily RMMG times the duration when it does not. This clutter hides which notes carry real values and which are fixed text. I want these fixed notes written plainly, with exactly the same wording and line breaks in the resulting notes, as part of a wider tidy-up of the engines.

In both calculation branches of this engine, `proc.Notas` gets fixed Portuguese messages appended. Examples are the warning that the current RMMG was used because the December 2020 value could not be determined, the note about the 3x RMMG maximum, and the notes saying the value was raised to the minimum or capped at the maximum. Each of these goes through `string.Format` even though none of the texts has a placeholder. The "Limite máximo = 3x RMMG." call also passes `proc.RMMGDia * proc.Duracao` as an argument, and with no `{0}` in the text that argument is computed and then thrown away.

The problem is readability, not wrong output. `string.Format` on a literal with no braces returns the literal unchanged, so today's notes already read correctly. But the wrapping suggests interpolation that never happens. The unused argument is worse: it reads as if the maximum-limit note is meant to show a product, and a maintainer could take the missing placeholder for a bug, or "fix" it by adding one and silently change the notes users see. The other engines are getting the same tidy-up, with redundant casts in the progress percentages and barVal divisions and a fully qualified `System.Diagnostics.Trace` call shortened. This file should match.

I will append the literals directly to `proc.Notas`. I considered adding a `{0}` to the maximum-limit note so the argument gets used, but that changes what the user sees, and this is meant to be a no-behaviour-change cleanup. If someone later wants the computed figure in the note, that is a separate decision. Converting to interpolated strings gives nothing when nothing is interpolated. The texts, including the trailing `\n` on each and the accents, stay exactly as they are.

I need to check one edge case. `string.Format` treats `{` and `}` as format syntax and would throw on an unbalanced brace, so a literal that contains braces could behave differently once unwrapped. None of these messages contains a brace, so the output is byte-for-byte the same. Dropping the unused argument also removes a multiplication, but it has no side effects, so nothing observable changes. The control flow stays untouched. The RMMG fallback when `RetribNormalDezAnoAnt == 0`, the order of the minimum-then-maximum checks, the rounding with `Arredonda(2)`, and the monoparental check from February 2021 all behave as before.

The same patterns appear twice, once per branch, so I will update both copies of the RMMG warning and both pairs of clamp notes so the branches stay identical. That way nobody later wonders whether a difference between them is intentional. I will also search the rest of this file for other `string.Format` calls with no placeholders. Any call that really has arguments and placeholders stays as it is.

A test should pin down the exact text of `proc.Notas` in each path. It should cover a process with `RetribNormalDezAnoAnt` equal to zero, which should get the AVISO IMPORTANTE line. It should cover a value below `LimMin`, which should get the minimum note and `NovoValor` equal to `LimMin`, and a value above `LimMax`, which should get the maximum note and `NovoValor` equal to `LimMax`. It should also check that the "Limite máximo = 3x RMMG.\n" line appears verbatim with no number in it. Comparing against stored expected strings from the current code, newlines included, shows that nothing user-visible changed.